The generated C# bindings for the Prideren Android library in the Com.Prideren.Api namespace are incomplete. On the class with the Results and ResultsExpected properties, both properties can be read but not assigned from C#. The Java addResult(Object) method also cannot be called, even though its JNI method-ID field is already declared. Several other bound classes have the same gaps. C# callers need to set results, mark whether results are expected, and add individual results through the binding, the same way Java code does.

This class binds a Java class in com.prideren.api. The Results and ResultsExpected properties have getters that look up their JNI method IDs lazily and call into Java, but neither has a setter. So from C# they are read-only, while in Java they are plain bean properties. The JNI callback plumbing for addResult is partly there: a cb_addResult_Ljava_lang_Object_ delegate and an id_addResult_Ljava_lang_Object_ field exist. No managed AddResult method uses them, so the call is unreachable. Other binding classes have the same missing members, such as fromJSON, setBitmapUtils, clear(AuthProviderType) and getUserProviderCredentials, so this is probably one generation gap and not a local oversight.

The fix is to give each property a set accessor and to add a public virtual AddResult(Java.Lang.Object). Each should follow the invocation pattern the getters already use. The method ID is cached on first use through JNIEnv.GetMethodID against class_ref. A single JValue goes in a stackalloc buffer. Dispatch is virtual through CallVoidMethod when GetType() == ThresholdType, and otherwise nonvirtual through CallNonvirtualVoidMethod with a fresh GetMethodID on ThresholdClass. Keeping that exact shape means managed subclasses that override these members can still reach the Java base implementation, and C#-side overrides are honoured when Java calls in.

I also considered separate SetResults/SetResultsExpected methods instead of setters. Properties are how the getters are already exposed, so adding set accessors keeps the API consistent. Each accessor gets a Register attribute with the JNI name, the signature ((Lcom/prideren/entity/ListResult;)V and (Z)V), and a connector handler name (GetSetResults_..._Handler, GetSetResultsExpected_ZHandler, GetAddResult_..._Handler). Java overrides resolve through that connector name, so I need to check that matching handler methods and their id_ fields exist. For the setters, the fields id_setResults_Lcom_prideren_entity_ListResult_ and id_setResultsExpected_Z need to be declared if they are not already. AddResult goes after its existing id field, inside the existing pragma warning block.

Edge cases: a null value for Results or AddResult should pass through as a null JValue, which the JValue(IJavaObject) constructor probably handles. The boolean setter uses the bool JValue constructor. A test should create an instance, set ResultsExpected and read it back, assign a ListResult and read back the same underlying Java object, and call AddResult and check that it shows up in Results. It should also pin down that a managed subclass override of AddResult is invoked when Java calls addResult.